In the script identifier expansion, the `$scriptdir` branch resolves the script's folder into a one-use local variable before substituting it. The sibling branches such as `$logdir` and `$mp3dir` substitute inline. Make `$scriptdir` match them so the expansion code reads uniformly, with no change in what any identifier expands to.

Right now, when `code` starts with `$scriptdir` (case-insensitive), the branch calls `Files.FindPath(script.Dir)` and stores the result in a local `dir`. It then returns `code.Replace("$scriptdir", Files.TrailingSlash(dir))`. The neighbouring `$logdir` and `$mp3dir` branches do the same kind of work in a single return expression. The temporary adds nothing: it is used once, and no null check or branching depends on it. I'll fold the `FindPath` call directly into the `TrailingSlash` argument so this branch follows the same shape as its siblings.

This is purely structural. The order and number of calls stay the same, `FindPath` once and then `TrailingSlash`, so any side effects or exceptions from `FindPath` behave as before. The `Replace` remains the ordinal replace of the literal `$scriptdir`, even though the `StartsWith` check ignores case. A differently cased token therefore matches the branch but may not be replaced, which is unchanged and outside this cleanup. Any tests on `$scriptdir` expansion should pass unchanged. No other code needs touching.